The world time card crashes or freezes when no watch is connected or when something fails mid-swap. Tapping the world time settings or switching button without a watch throws, because analytics reads city names that are null. A time-state update arriving while no watch is shown also throws. If the screen capture before a city swap fails, the mask stays up and the home page stays locked, so the user has to restart the app. These paths should degrade quietly: no crash, and the card always returns to a usable, unmasked state.

Several places in this card assume a watch is present or that an async step succeeds. In MWorldtimeButton_Clicked and the switching handler, city and city2 stay null when there is no watch, but the analytics calls still read city.CityName and city2.CityName directly. BLEManager_OnCurrentTimeStateUpdated reads Watch.Identifier on its first line, and the constructor comment even says Watch must be non-null when it fires. Nothing enforces that, because the subscription to mBLEManager.OnCurrentTimeStateUpdated lives as long as the card.

For analytics, I'll use null-conditional access and pass a null name. Guarding the whole call behind a watch check would be the other option, but that would stop the start-of-setting or start-of-switching events from being recorded at all, and the later code already handles the no-watch case itself by checking Watch is ConnectingWatch. Whether the analytics wrapper accepts null arguments still needs a look. I expect it passes them straight into a dictionary or an SDK call, but I should confirm it does not dereference them.

For the time-state handler, Watch?.Identifier is enough. With a null identifier, e.Watch.Identifier != identifier is true for any real watch id, so the branch is skipped. The existing Watch is ConnectingWatch pattern in the same condition covers it a second time. An early return would also work, but the existing condition already has the right shape.

The swap teardown is the subtle part. In the delayed callback, scheduled with 30u, clearing mHtCityForSwap and mWtCityForSwap, hiding mMaskView, mCancelButton and mMessageLabel, resetting TranslationY, and re-enabling homePage.IsUserInteractionEnable and CardNavigation.IsFlickEnable all sit inside the block that re-registers clocks for the connecting watch. If the watch is gone by then, the mask stays visible and input stays disabled. I'll move that reset out of the block so it always runs before StartWatchMoveAnimationTimer. The clock registration and StartClockUpdater stay inside, because they need connectingWatch. This callback is probably part of RevertViewsAfterSwapAnimation, and I'll check that before relying on it from elsewhere.

In the capture path, await task rethrows any exception, so the main-thread delegate that reads task.Result never runs. When the result is null, the current comment admits nothing happens and interaction stays off. I'll await inside a try/catch, log the message with Log.Debug, and carry the captured string into the delegate. On null, I'll call RevertViewsAfterSwapAnimation, set CardNavigation.Owner.IsUserInteractionEnable back to true, and return. With the teardown moved out, that revert now reliably clears the mask even without a watch. The existing result != null check below becomes redundant, but it does no harm and keeps the success path as it is. Catching a general Exception is broad, but this is a last-resort UI recovery and a debug log is appropriate. If the task is cancelled, the catch also covers that.

Tests should cover these cases. Tapping the world time and switching buttons with no watch records analytics with null names and does not throw. Raising OnCurrentTimeStateUpdated while Watch is null is a no-op. A faulted or null-returning capture task leaves the mask hidden, flick enabled, both swap cities cleared, and the owner accepting input. A revert after the watch disconnects mid-swap ends in the same reset state.